A sound that the game marks as a cue is supposed to play exactly as the game authored it. A cue whose ZSFX plays on awake, though, is already made positional as a player sound before it gets marked, and it stays that way. Such cues should keep their original blend, reverb-zone bypass and min/max distance, so that they sound as the game intends.

Right now, RestoreAll walks AcousticFilter.Live. For each filter with ConvertedPlayer set, it writes the saved OldPlayerBlend, OldPlayerBypass, OldPlayerMin and OldPlayerMax back onto the source, then clears ConvertedPlayer and Player. The cue-marking loop does something else. It finds or adds the AcousticFilter, sets Cue to true and Active to false, and stops there. When a cue's sound played on awake, the player conversion has probably already run on it by that point, so ConvertedPlayer is true and the source is left positional. Place then leaves the cue alone because it is a cue, so nothing ever undoes the conversion.

I'll take the per-filter body of RestoreAll out into its own Restore(f). RestoreAll will call it for each converted filter, and the cue loop will call it right after marking when f.ConvertedPlayer is true. That keeps one copy of the restore logic and avoids a second, diverging one. Restore already handles a null Source: it skips the property writes but still clears the flag and Player. The saved values go back even if the owner has changed the source since, same as in RestoreAll. A filter that was just added has ConvertedPlayer false, so nothing happens to it. A test should build a play-on-awake prefab as a cue and check that after marking, the AudioSource has its prefab's spatialBlend, bypass and distances back and ConvertedPlayer is false.